The in-game VIP controller scatters magic values through its code. The restore path switches on raw integers 0–3 for the recorded VIP state, even though the class already has a Status enum for those same states. Prefab paths like "Prefabs/UI/UI_Coin" and "Prefabs/UI/UI_Dish" are hard-coded strings, and so is the "Vip" atlas name. A few statements also end in stray double semicolons. The same kinds of literals show up in other UI scripts. I want this cleaned up so behaviour stays identical but the values come from one place. That way a renamed folder or atlas cannot silently break one screen.

Today the restore routine reads `info.vipState` from the recorder and switches on the bare numbers 0, 1, 2 and 3. Case 0 returns early. Case 1 parses a saved time and resumes the waiting VIP. Case 2 reopens the customer in the on-serve state and calls `ResumeServerVip`. Case 3 does nothing. Meanwhile the class already carries a `Status` enum, and the serve branch even assigns `VipStatus = Status.Visit`. So the integers and the enum names describe the same states, but a reader has to hold the mapping in their head. If the enum order ever changed, these numeric cases would not notice.

The cleanest fix here is to cast the recorded value to `Status` and switch on `Status.None`, `Status.Visit`, `Status.Served` and `Status.Finish`. I'm not changing the recorded field's type. That would touch the save format and the recorder, which is more risk than a readability cleanup deserves. The cast only stays correct if those four members have the underlying values 0 through 3 in that order. I need to confirm that in the enum declaration before relying on it, because otherwise the cast quietly changes which branch runs. A recorded value outside 0–3 still matches no case, so it falls through the switch just as before.

The second smell is the prefab paths. Coins are instantiated from "Prefabs/UI/UI_Coin" in the pay-area routine and in the bonus-coin dialog. Call dishes come from "Prefabs/UI/UI_Dish". The customer queue and the present screen repeat the same coin and dish strings, and the owner menu uses "Prefabs/UI/Menu/...". I'll build these from `GameApplication.Path.PATH_PREFAB_UI` and, for the menu, `PATH_PREFAB_MENU_ROOT`. The file name stays as a literal suffix, because only the folder part is shared. The constants must carry the trailing slash, or every concatenation produces a broken path. Instantiation failures only show up at runtime, so I'll check that carefully.

The VIP sprite lookup uses the literal "Vip" as its atlas name. I'll use `Asset.Vip.ATLAS_NAME` instead, in line with the owner menu, which moves to `Asset.Dress.ATLAS_NAME` and `Asset.Laborer.ATLAS_NAME`. Those constants have to hold exactly the old strings, "Vip", "Avatar" and "Laborer", or the loads come back empty. While I'm in the file I'll also drop the doubled `; ;` after the dialog title, the button text and the coin rotation. Those are harmless but noisy.

Nearby files get the same treatment, with small renames for intent. In the owner menu, `atlass` really holds sprite paths, so it becomes `spritePaths`. In the present screen, `SIM2` is an unclear name for what is really the native-ad callback. In the queue, `m_SignFlag` is really an index into the sign array, so it becomes `m_SignIndex`. The literal 5 in coin splitting becomes `MANTISSA_FIVE`, which that code already uses when it creates the five-coin. Two single-use temporaries in the present screen get inlined. None of this should alter control flow.

There is no logic to test, so the check is that behaviour is unchanged. A test should restore a recorded VIP in each of the four states and see the same outcome as before: no VIP, a resumed visit, the on-serve customer, and nothing. It should instantiate coin and dish prefabs and get non-null objects. It should resolve the VIP, dress and laborer sprites by atlas name. A simple assertion that each path and atlas constant equals its old literal would pin the mapping down.